Custom-position setup and undo against the computer have several faults. In setup, a second soldier can be dropped onto a file that already holds one before the river. A piece overwritten by a drop, a king included, still counts toward the limits and the two-king check, so Play proceeds when it should be refused. Undo against the computer takes back the computer's lone opening move, and in custom games it takes back only one ply. Setups, Play and Undo should follow the rules.

The soldier rule skips the cell at row0, col0 so that a soldier moved within its own file does not clash with itself. For a new drop from the tray, row0 and col0 describe the tray square. When that tray position lines up with the loop index and the column, the real soldier already on the board can be skipped. So the skip has to apply only when isAddNew is false. When a drop replaces eOther, the code marks it destroyed and clears the cell, but countPiecesRed or countPiecesBlack keeps counting it. If it was a king, eKings keeps the entry. Later limit checks and the two-kings check for Play then read stale numbers. I decrement the owner's count and remove the king entry at the point of replacement. That keeps it next to the destroy and avoids recounting the board.

For undo, PVP and CustomPVP undo one ply, and everything else undoes two. Custom games against the computer probably run under CustomPVP with lastCustomIsPvc set, so they fell into the single-ply branch. I add that flag to the condition. The two-ply path then runs only when listActions holds at least two entries. Otherwise a computer opening would be undone. Separately, the UI quit path has to clear the custom trays. Tests should cover a refused second soldier on a file, Play refused after a king is replaced, custom PvC Undo returning to the set position, and Undo after the computer's opening leaving that move in place.